The logging calls in the text-drag handlers still use the old mixed-case log level member `Config.LogLevel.Debug`. Elsewhere in the project, calls are being standardized on the upper-case names `DEBUG` and `INFO`, replacing `Debug`, `debug` and `Info`. These handlers should use the same upper-case naming so the codebase stays consistent and keeps building against the renamed log level members.

Right now the text drag handlers call EvdeTix.Globals.ThisAddIn.log with Config.LogLevel.Debug in four places: the MouseDown trace, the MouseMove trace, and the two catch blocks that log ex.Message. Other call sites across the project are being moved to upper-case members. The Bluetooth listener and send code moves from `debug` to DEBUG, and the presentation launch code moves from `Debug`/`Info` to DEBUG/INFO. That points to the LogLevel members being renamed to upper-case. If so, the old mixed-case references here would probably stop compiling. I still need to check the LogLevel definition itself to confirm.

The fix is a plain rename of each reference to Config.LogLevel.DEBUG. The messages, the level of verbosity, the try/catch structure and the drag logic all stay as they are. I won't add aliases or keep the old names alongside the new ones, because having both would defeat the point of standardizing. I'll also search the rest of the project for leftover `Debug`, `debug` or `Info` member uses so nothing is missed. There's no behavior to test beyond a clean build, plus checking that drag events still produce debug-level log lines.